When an add-on already ships a zip at the path where the converter writes its module archive, the converted package keeps that old zip and drops the newly built archive. As a result, the add-on's other content is missing from what gets deployed. The new archive should always be the one at that path. A copy failure early in conversion should also not leave a stray temp directory behind.

Today the converter looks for an existing content file whose path equals `zipPath` (content directory plus module path plus `package.Id + ".zip"`, compared case-insensitively). If it finds one, it reuses it as `zipContentFile`, and the freshly built `zipFile` is ignored. But the add-on's own zip at that location is content like everything else, so it has already been packed into the new archive. Reusing it means the outer package ships the stale zip. I'll always create a new `PhysicalPackageFile` with `TargetPath = zipPath` and `SourcePath = zipFile`. I still need to check how the rest of the method handles the old entry. If it stays in the package's file list, two files would target the same path.

Separately, `File.Copy` of the source package into the temp directory currently runs after `Directory.CreateDirectory` but before the `try`. If the copy throws, whatever the `try` guards never runs for the directory just created, so I'll move the copy inside the `try`.

Related fixes go alongside. Null `Tags` must be tolerated in the protection check and in the tags attribute. The nuspec name should come from `Path.ChangeExtension` rather than replacing every "nupkg" in the path. The tests should pin these down. A protected add-on that carries content/MyAddon.zip must produce an outer MyAddon.zip whose entries are ClientResources/app.js, MyAddon.zip and Views/index.html. Converting an add-on with no tags must succeed.